Several names in the UI and replay code are placeholders or misleading, which makes the code hard to read. In the three bracket-colour lookups, including GetColourByWN8 and GetColourByWR, the result is held in a local called waveColor, although nothing there involves waves. Elsewhere there are names such as xx, pp, xxx, FindByFoo, ExportToCSVa and IterateSelectedRows, and the typo valueExtrated. Each of these should say what the value or method actually is, in the project's spelling. Behaviour must not change. The goal is that readers and maintainers are not misled by stray or meaningless names.

Each of the three colour functions in this file works the same way. It declares a Color with new Color() and immediately overwrites it with WotLabsWR.Beginner_00. It then runs through a series of unchained if statements, one per bracket from Basic_06 up to SuperUnicum_99p99. Each passing >= comparison overwrites the result, so the last threshold the value meets decides the colour. The first function compares against WN8PerformanceBracketPercentiles, GetColourByWN8 against WN8PerformanceBracketMinimumWN8Ratings, and GetColourByWR against WN8PerformanceBracketMinimumWRRatings. All three keep the result in a local named waveColor. That name has nothing to do with brackets or performance values, and it is unclear why it was chosen. It suggests the code colours some wave or chart element, which is misleading when reading the logic.

I am renaming the local to bracketColour in all three functions. The name says what the variable holds: the colour of the bracket the value falls into. "Colour" matches the British spelling already used in the method names GetColourByWN8 and GetColourByWR. The rename touches only the declaration, the initial Beginner_00 assignment, each conditional assignment and the return. The existing comment in the first function already describes the colour as belonging to a bracket, so the new name agrees with it.

The code suggests other clean-ups, and I am deliberately leaving them alone here. The new Color() initialiser is dead, because it is overwritten on the next line. The ladder of unchained ifs could be written as an else-if chain running from the top bracket down, or as a table lookup shared by all three functions. Each of those changes evaluation order or structure, and the comment in the first function explains that the current form depends on thresholds rising from line to line. Mixing a structural rewrite into a rename would make the change harder to verify. I want this pass to be purely cosmetic, so the comparisons, their order and the Beginner_00 default all stay exactly as they are.

Because only a local name changes, the edge cases stay where they are. A value below every threshold still returns Beginner_00. A value exactly equal to a threshold still gets that bracket, because the comparisons use >=. NaN still fails every comparison and returns Beginner_00, as the comment says. The public signatures of the three methods do not change, so their callers need no edits.

The same clean-up runs through other files. In the UI, xx becomes mappingName, pp becomes rowID, and the parameter xxx becomes wotLabsID. In the replay crawler, IterateSelectedRows becomes ExportSelectedRows. In ReplayCollectionAsDataTable, FindByFoo becomes FindByColumnValue, valueExtrated is corrected to valueExtracted, and the class summary is updated to match. The public method ExportToCSVa becomes ExportToCSV. FindByColumnValue and ExportToCSV are public renames, so I still need to search the whole solution for every caller of the old names and update them, or the build will break.

A test should pin down that the colour mapping is unchanged. For each of the three functions, it should check a value below the lowest threshold, a value exactly at each threshold, a value just below each threshold and NaN. For each, it should assert the expected WotLabsWR colour. If there is coverage for FindByColumnValue, it should confirm that the earliest matching row is still returned and that null comes back when no row matches.